In the level-complete handler, the integer completion percentage sits in a cryptic local named `px`. Readers can't tell at a glance that this value drives the star thresholds and the "%" progress text. Other scripts in the project have the same kind of opaque short names. The maintainer wants them spelled out so the star logic reads clearly, and gameplay must stay exactly the same.

In the completion routine, `px` holds `100*this.scores/this.maxscores`. That is integer division, so it rounds down, as the comment says. Three branches test it against 90, 70 and 50 to award three, two or one star and to destroy the unused star objects. The same value is written into the ProgressText label. The name `px` suggests pixels, which is misleading, so I'm renaming it to `percent` everywhere it is read. That covers the declaration, the three comparisons and the label string.

This is a pure rename. The arithmetic, the thresholds, the openedlevels and starslevels updates, and the PlayerPrefs writes all stay as they are, so there is nothing new to test. A level should still give the same stars and the same displayed percentage.

I'm doing the same cleanup in the other scripts: `oo` becomes `options` for the ad ShowOptions, `kk` becomes `count` for the TagScore tally, and `v3` becomes `normalScale` for the button's resting scale. I'm leaving the possible zero `maxscores` divisor alone, because fixing it would change behaviour and is outside a naming pass.